When the server refuses to sell a gym item (for example, the one a fighter trains on), the player gets no feedback: the error only goes to the log. The refused sale should show the server's error message to the player in a popup. The test should confirm that the popup appears and that it shows the right message.

Right now OperationErrorHandler.SimpleMessageShowPopup only calls OnlyWriteLogs, so any operation that goes through it, including a refused SellBoughtItem, never reaches the player. Its doc comment still says the popups are not hooked up yet. I'm hooking it to PopupSystem's ShowMessagePopup with GetErrorMessage(errorCode) and passing onClose through. This way every caller gets the popup, not just the sell path. The new AchievementPopper claim failure relies on the same method.

In the test I stop running a fixed 100 frames after the refused sell. Instead I run until a MessagePopup is active, with a 300-frame cap. A fixed count could pass before the popup exists, or check too early. The helper finds the MessagePopup, returns null if it is missing or inactive, and otherwise reads the text of the child UILabel named "textLabel". The test then checks that this text equals GetErrorMessage for CustomErrorCode.SellGymItemFailed. That confirms both that the player sees a popup and that it carries the right error text. The existing checks stay as they are: the callback flag and the item remaining in server state.